The widget settings classes describe the same kind of editor field under several different names. Rich text appears as Html or Rich, booleans as Toggle or Checkbox, links as Link, lists as Array or List, choices as Choice, and multi-line text as TextArea. Each widget's author picked a name, so a field's kind depends on the widget. Every widget should use one consistent set of field kinds, so the editor and anyone writing a new widget can rely on one name for each concept.

At the moment CardSettings tags its image with Media, TextHtml with Html, Url with Link, and both NewTab and StretchLink with Toggle. Other widgets use Rich and Checkbox for what are plainly the same rich-text and boolean fields. Tabs and testimonials use List and Array for the same repeatable item collection. The cause is that the WidgetFieldKind vocabulary grew names that overlap. My fix is to settle on one name per concept: MediaSelect, RichText, Url, Boolean, Repeater, Select, MultilineText and EntityPicker. Then I retag every property to match. The other fix the code suggests is to keep the old names as aliases and map them inside the editor. I reject it because it keeps the ambiguity alive and lets new widgets keep picking different names.

Only the kind changes. Order, Rows, Options, MaxItems and the other arguments stay exactly as they were, so field layout and behaviour should not move. Card's NewTab and StretchLink, including the default true on StretchLink, should still render as the same boolean control. What else needs a look is the enum itself, whatever maps each kind to an editor template, and the remaining widgets, since any leftover old name will stop compiling. A test should pin down that each settings type resolves every annotated property to the expected canonical kind, and that no widget still uses a retired name.